The edit-flag enums in the data object libraries are moving to a new, shared set of member names: Registered, Appended, Modified, Deleted and so on. The track conversion code still refers to the old names, such as None, Insert and Delete, so it no longer matches the enums it uses. It needs to follow the new names while keeping the same selection behaviour, so that tracks still convert into the same slots.

This routine converts V74 track info into V613 in two passes. First it walks the destination list from intStartIndex and collects into arrDestIndex the positions whose EditFlag is Update or Insert. Then, in source order, it writes each source CTrackInfo flagged None, Insert or Delete into the next collected slot. Both Select Case blocks use member names that the enums are renaming. On the V613 side, Insert becomes Appended; I keep Update as it is there. On the V74 side, None, Insert and Delete become Registered, Appended and Deleted. I am renaming rather than adding alias members to the enums, because the rest of the converters are moving to the same vocabulary, and a mix of names would be confusing.

The key point is that each renamed member must stand for the same meaning as the old one. If it does not, the set of matched items changes. That matters because the number of qualifying source items must not exceed the number of collected slots, or arrDestIndex(intMoveCount) throws. A test should convert a list with mixed flags and check that each item lands in the same slot as before, including the case where the counts are exactly equal.